On Mono, a visitor who is sent to the login page while trying to reach a protected page is not taken back to that page after logging in. Under .NET this works, because the redirect to the login page carries the page the visitor asked for. It should work the same way on Mono.

Under Mono, FormsAuthentication.RedirectToLoginPage sends a 302 to the login URL without the ReturnUrl query string that .NET adds. When the new login page calls RedirectFromLoginPage after a successful LoginManager.WebLogin, it has nowhere to return to except the default page. I want to fix this once, at the application level in Global, and not in every page that might trigger the redirect. Application_EndRequest can inspect the outgoing response. If it is a 302 whose RedirectLocation ends with FormsAuthentication.LoginUrl (compared case-insensitively) and has no query string yet, I append ReturnUrl set to the URL-encoded Request.RawUrl.

Checking for "?" keeps the behaviour unchanged on .NET, and for any redirect that already carries a query, so ReturnUrl is never added twice. Redirects to other pages are left alone. A test should request a protected page on Mono and expect a Location header holding ReturnUrl with the encoded original path and query. After logging in, the visitor should land back on that page. A redirect that already has ReturnUrl should come through unchanged.